Two spots in the level screen code are hard to read. In the getter that returns the leaderboard champion, the local result is called `PlayerData`, the same name as the current player's data, so lines like `PlayerData.CardID = PlayerControl.CurrentControl.PlayerData.CardID` are easy to misread. In the level UI that shows the champion, the same misleading name is used. In `GetStageTime`, the outer loop counter `i1` sits next to an inner `i` and is easy to confuse with it. The names should say what the values are. Behaviour must not change, including which saved keys are read.

`GetFirstPeople` builds a `LeaderBoardData01` in a local called `PlayerData`. If `LeaderBoardList_01[0].CardID` is 0, it fills that object from `PlayerControl.CurrentControl.PlayerData` (rank 1, name, level, counters 106 and 103, and `GetPlayerAnsData.CrroctAns`). Otherwise it returns the stored first row itself. Because the local has the same name as the player's own data, every assignment reads as if it copies player data into player data. Yet in the non-empty case the object is someone else's row. The value is the champion, so I'll call the local `FirstPeople`, to match the getter's name.

The UI method in `LevelMainUI` that fills the champion panel (`LBFirstHeadIcon`, `BLFirstName`, `BLFirstGrade` and the rest) takes the getter's result into a local also named `PlayerData`. I'll rename it to `FirstPeople` too, so both ends use the same word for the same thing. This is a rename only. The empty-name fallback to `CardID.ToString()`, the format string and the field-to-label mapping all stay exactly as they are. I'm not changing the getter to return a copy. The comment saying it returns the stored row is still true, and changing that would be a change in behaviour.

In `GetStageTime`, the outer counter `i1` covers `StageScoreList.Count / 100 + 1` iterations. The inner loop uses `i`, and `i1` next to `i` invites typos. I'll rename it to `j`. The important point is that the PlayerPrefs key expression is built by string concatenation, `"-TWD_Stage" + i1 + 1 + "-" + i1 + 100`. That appends the digits rather than adding numbers. So I have to keep the operator order and operands exactly the same and only swap the identifier, or the keys read from saved data would change. Whether that key format is what the author meant is a separate question. It should be checked on its own, not folded into a rename.

No other callers should need edits, since only locals change. Still, I'll search for anything else that uses `GetFirstPeople` with a confusingly named local. A test should pin down that behaviour is unchanged. With an empty first entry (`CardID` 0), the getter returns rank 1 with the current player's card ID, name, level and counters. With a real first entry, it returns that same row instance. For `GetStageTime`, the same stored key strings should be looked up before and after the rename.